In My Photos, any ordinary photo that carries GImage XMP is taken for a Cardboard Camera panorama. A Lens Blur shot, for example, stores its original image in GImage:Data. Such photos get listed and opened as stereo panos when they should be treated as plain photos. Only real Cardboard Camera captures should be detected as that type.

Right now DetectPanoType marks a file as CardboardCameraPano if its XMP contains the Google image namespace URI or the text "GImage:Data". Other Google camera features also embed an image there. Lens Blur puts the unblurred original in GImage:Data, so those photos go down the Cardboard path. A real Cardboard Camera file is the left eye with a GPano crop, plus the right eye in GImage:Data. So I'll ask for both: a GImage:Data value from XmpValue, and a positive CroppedAreaImageWidthPixels from XmpInt. I'm not using FullPanoWidthPixels as the second check, because the equirectangular branch right after this one already accepts that field alone.

A Lens Blur file with no GPano tags, say 40x30, then fails every check and comes out Unspecified. A plain GPano equirectangular file still reaches the branch after this one. A test should cover a Lens Blur-style JPEG, a GPano equirectangular one, and a cropped Cardboard one, and check that each ends up where it belongs in the My Photos listing.